In the backup-refresh code, the list that collects projects to drop and the parameter of the helper that removes them are both named as if they held list indices. They actually hold project IDs, and the helper matches each entry against projectID. The misleading name invites someone to "fix" the matching to use positions, which would remove the wrong projects. The local's odd capitalisation also makes it easy to misread. The names should say what the values are, with no change in behaviour.

RefreshAvailableBackups clears listProjectInfo and listHistoryInfo and then walks the projects. Several kinds of project are recorded in allUnFoundprojectIndex. One is a project whose network-path history query fails. Another is reached when actionType is not BOT_IR in the local branch. Another is a project whose drive-letter history query fails. There is also a later case where the project is recorded so it can be removed after the loop. In every case the value added is listProjectInfo[i].projectID, never i. DeleteUnknownProject then takes that list as lstUnknownPrjIndex. For each entry it scans listProjectInfo and removes the first project whose projectID equals the entry cast to uint, then breaks. So the data is IDs throughout, and only the names claim otherwise.

The existing comments already speak of recording "the project ID" and of avoiding index shifts during the loop. That makes the "Index" names actively confusing. A reader could believe the deletion is positional and think the ID comparison is a bug. A real positional rewrite would also break after the first removal, because indices shift. I am renaming both the local and the parameter to say IDs: allUnFoundProjectIDs and lstUnknownPrjIDs. The local also gets its capitalisation fixed. I am not changing the collection type or the matching. Moving from ArrayList to a typed list of uint would be tidier, but it changes the cast and the call signature, and that is beyond a naming fix.

Every use of the local sits inside RefreshAvailableBackups, and the helper is private. The rename therefore stays within this method and its one call. I still need to check that nothing else in the class calls DeleteUnknownProject, so that no call site is missed. The doc comment above the helper already describes the removal by matching ID and the first-match rule, so it needs no edit.

Behaviour is meant to be identical, so no new test is strictly required. If one exists or is added, it should pin down the removal itself. When two projects share an ID and that ID is recorded once, only the first matching project is removed. Projects with IDs that were never recorded remain, in their original order, so the later SelectedIndex lookup and the combo-box population still line up.